Group multi-select in the hierarchy tree picks the wrong state. MultiGroup decides whether a node becomes MULTISELECT from the node's IsGroupCkeckd flag as it was before SetGroupSelect ran. So the result lags one step behind what the caller asked for. The state should follow the selection actually requested.

Right now MultiGroup casts parentNode to VLParamTreeViewDataNode. It then sets state to MULTISELECT only when p.IsGroupCkeckd is true, and otherwise leaves it at NOSELECT. The doc comment says this flag is read before SetGroupSelect updates it. That means the method reacts to the old checked state, not the new one. Selecting a group can therefore yield NOSELECT, and deselecting can yield MULTISELECT. The method already receives the intended value as the Selectd parameter, which is the isSelected argument passed to SetGroupSelect. Branching on that removes the timing dependency. The other option, reordering calls so the flag is updated first, would probably touch callers I would rather leave alone.

The rule that already-selected nodes are not added again should still hold, and I'll update the summary comment to match. After the change p is no longer needed for this branch; it may still be used further down, which I need to check. A test should call SetGroupSelect with true on an unchecked group and expect MULTISELECT. It should call it with false on a checked group and expect NOSELECT.